In the door-counting component, the private array of door scripts is named `triggerCount`, which reads like a number rather than the collection of `doorScript` components it holds. The line that fills it is also cluttered with an extra cast and nested parentheses. Both make the class harder to read. The array should have a name that says what it holds, matching the clearer naming in the puzzle counterpart, with no change in behaviour.

Right now `Start` gathers components and converts them through a `UnityScript.Lang.Array` into a typed `doorScript[]` stored in `triggerCount`. Then `increment`, `decrement` and `keepOpen` loop over it and call `triggerIncrement`, `triggerDecrement` and `keepOpen` on each entry. The name `triggerCount` is misleading, because nothing in it is a count. I'll rename it to `doorScripts`, which says what it holds. The sibling `doorPuzzleCount` is getting the same cleanup, to `switches`, so the two classes read alike. While I'm on that line, I'll drop the explicit `(IEnumerable)` cast and the redundant parentheses. `doorPuzzleCount` already passes its components straight to the `Array` constructor, so this probably binds to an overload that produces the same elements. I still need to confirm which overload it resolves to here.

The field is private and probably not serialized by Unity, so no other scripts or saved scene data should refer to the old name. A search will confirm that. I'll also update the comment above the loops to use the new name. A check should show that each of the three methods still reaches every `doorScript` collected in `Start`, exactly as before.